The service code that sends email creates MailMessage and SmtpClient objects and never releases them. Every send leaks connections and attachment or stream handles, which wears down a long-running server. Each send should release these resources once it finishes, whether it succeeds or fails.

In this method, once the node reader is closed, the code builds a MailMessage with recipients, a Bcc, the sender, the body and the priority. It then creates an SmtpClient and sets its credentials and host. Neither object is ever disposed. Both types implement IDisposable: SmtpClient holds pooled connections, and MailMessage may hold attachment or alternate-view streams. Without disposal these stay open until finalization. The simplest fix is a C# 8 using declaration on each local. That disposes them at the end of the enclosing block without adding nesting or a try/finally, and it also covers the path where Send throws.

The same pattern probably appears in other mail senders in the service layer, such as email_password and the contact-request sender, and those should be fixed the same way. Because disposal happens at the end of scope, nothing after the send may rely on either object still being usable. That still needs a look. A test should confirm that mail still goes out with the same To, Bcc, From and body, and that a failing send still releases its resources.